When I create a new warehouse in the material screen and pick an account (Konto) for it, the choice is lost. The saved warehouse has account 0, so reopening it for editing shows no account. A new warehouse should keep the account chosen at creation.

CreateWarehouseAsync takes a konto argument, but its INSERT into dbo.Komitenti hard-codes 0 for the KONTO column. It does register an @konto parameter, but it always passes 0L, and the SQL text never refers to that parameter. Whatever the user picks from AccountSearchWindow is thrown away, and GetWarehouseAccountAsync later reads back 0. The fix is to put @konto in the VALUES list and bind it to the caller's value. If the value is blank or whitespace, I fall back to "0" so the old behaviour still holds when no account is picked. Otherwise I trim it. I bind it as a string, like the account codes, rather than as a number. UpdateWarehouseAsync also takes konto; I should check separately that it writes the value correctly.

The test creates a warehouse of type "S" with a unique name and account "1010". It then asserts that GetWarehouseAccountAsync returns "1010" for that Tip and Sifra. This proves the value survives the round trip from creation to the edit window's lookup.